The per-game hall test repeats the bundle-download-and-wait steps by hand that the test helper for installing a game already does. It cannot reuse the helper, because the helper always replaces the game's scene with a blank root, and this test needs the game's real scene. Remove the duplication.

Install(uint game) starts an AssetMultiDown.BeginDownGame for the game, waits until its callback fires, and then always registers Player.Scenes[game.ToString()] as a blank "GameRoot" root. EachGameRunsFromTheHallThroughItsSceneAndGetsItsStation wants the game's own scene to run, so it can't call Install as it stands. It copies the done flag, the BeginDownGame call and the Wait instead. That copy can drift from the helper if the download step ever changes.

I'll give Install an optional blankScene parameter that defaults to true and guard the scene override with it. Every existing caller keeps the blank root without any edit, and the per-game test calls Install(nameID, false). I prefer this to a second helper, because the download-and-wait logic then lives in one place. The summary comment needs to say the blank root now applies unless the real scene is requested. No new test is needed. The existing per-game test running through its real scene still checks that the blank override is skipped, and the other tests check that the default still installs it.